On the diagrams form, picking an end year earlier than the begin year and then clicking the car-registration-by-period or checkup-by-period link crashes instead of showing anything. A reversed year range is an easy mistake to make. It should simply give an empty chart for both reports, with no exception, so the user can fix the years and try again.

Both ReportCarByYear and the checkup report build their list of years with Enumerable.Range, starting at the begin year with a count of endDate.Year - beginDate.Year + 1. When the end year is more than one year earlier than the begin year, that count goes negative, and Enumerable.Range throws ArgumentOutOfRangeException. The form probably lets the user choose the begin and end years separately, so the reversed order is reachable from the UI.

The simplest fix is to clamp the count with Math.Max(0, …) at both call sites. The range is then just empty, the Select or ByYear projection yields nothing, and the chart has no points. Swapping the dates or showing a validation message would change what the report means, and any other callers would still hit the raw Range call. Equal years still give a count of 1, so normal periods behave as before. The Operations and Checkups queries still run over the given dates, which is harmless. A test on the diagrams form should set cbEndYear below the begin year, invoke both link handlers, and assert that "Series 1" has no points and that nothing throws.